The private field in SOStringConnector that caches the text component's original text is named plainly, as originalText. Our other code prefixes private instance fields with m_. Rename it to match, so the class reads like the rest of the codebase. Behaviour must not change.

SOStringConnector keeps a private string, originalText. In Execute it captures the text component's current text the first time, when the field is still null. It then checks whether that cached text contains the "{{" + asset name + "}}" placeholder. If it does, it replaces every occurrence with SOObject.Value. Otherwise it falls into the branch that replaces the whole text. The only problem is naming. The field lacks the m_ prefix we use for private members, so it reads like a local variable inside Execute. I am renaming it to m_originalText. I am not turning it into a property, because it is a simple private cache and nothing outside the class should touch it.

The field is private, so every use is inside this class. The null check, the assignment, the Contains check and the Replace call all need the new name. I still need to check the else branch for any remaining reference. If Unity serialized the field, renaming would lose data, but it is a non-serialized private field, so that risk probably does not apply. Nothing new needs a test. Any existing test that a placeholder is replaced every time it occurs, with the surrounding text kept, should still pass.